Command handler registrations are declared inconsistently. Some AutoRegister attributes give no lifestyle at all, and others pass the lifestyle, flag and "CommandHandlers" tag in different argument orders and under different named properties. Every handler should declare its lifetime explicitly, and all of them should use one uniform attribute form.

SetGanttFontWeightCommandHandler is registered through AutoRegister with only the service type, ICommandHandlerBase<SetGanttFontWeightCommand, ICommandContext>. It gives no lifestyle, so its lifetime comes from whatever default the registration code applies. Siblings such as SetStaticBoldCommandHandler and the SetSeries* handlers have the same gap. Other handlers state LifestyleType.Scoped, but they vary in where it goes and in how the group is passed: Tags, service:, or RegistryGroup. A handler that runs per command context should probably be scoped, and leaving that to an implicit default hides the intent.

I'm putting LifestyleType.Scoped first, ahead of the service type. That matches the positional form the tagged handlers are moving to: lifestyle, service, false, "CommandHandlers". For Gantt and the other plain handlers, I'm adding only the lifestyle and not the tag, because a tag would change how they are grouped.

Other unannotated handlers still need a check. A test should resolve this handler from a scope and confirm that the same scope returns the same instance and a different scope returns a different one.